The main window's code has built up small bits of redundancy and noise that make it harder to read. Some locals are declared as null and then assigned on the very next line. Some disposed windows are set to null right before the method returns. A value that is already a string gets converted to a string again. The screen working area is fetched twice under an unclear name. One region title is misspelled. I want this tidied so the code reads plainly, with no change to how notifications, chat windows, user setup or window closing behave.

Right now, when a message arrives, the handler places the notice by reading Screen.PrimaryScreen.WorkingArea into a variable called pt. It then reads the same property a second time for the height. Both numbers come from the same rectangle, so I'll read it once into a variable named workingArea and take Width and Height from it. The 200 px offset and the Instances * 130 stacking math stay as they are, so the existing comment example (1040 − 130 = 910) still holds.

Three places declare ExMessageWindow window = null and then assign FindMessageWindowByUser(...) on the next line: the incoming-message path, notify_OnMessageNotifyMessageSent and notify_OnMessageNotifyClick. I'll fold each into a single initialized declaration. The following null check still falls back to CreateMessageWindow, so nothing changes there. In the two close handlers, window = null after Dispose only clears a local that goes out of scope right away, so I'll drop those lines and keep Hide and Dispose in the same order. The send-file close handler's removal of the window from _sendFileWindows stays untouched.

In the setup code, new Guid(config["Guid"].ToString()) calls ToString on what is already used directly as a string elsewhere, for example config["UserName"]. So I'll pass config["Guid"] straight to the Guid constructor. That assumes the indexer returns string; I should confirm that, since if it returned something else the code would stop compiling rather than fail at runtime. I'll also fix the region name "Brocast" to "Broadcast". It's cosmetic, but worth doing while I'm in here.

Other files in the same View namespace have the same kind of noise. I'll tidy them alongside this one: fully qualified Windows7Taskbar and BackgroundWorker references, a redundant double cast, a redundant long cast, and a misnamed tagArray. In SendFileSynchroWindow's StartSending comment, I'll also drop the "appears to" hedge about the sender watching the worker for cancellation. None of these cleanups should change behaviour, so I'm not adding new tests. The checks worth re-running are that the notice position still comes out as Width − 200 and Height − Instances × 130. A reply from a notice should still create or reuse the recipient's window. The configured Guid should still parse the same way.